The online booking form embeds a browser and reads the booking result from the loaded page. The browser component it uses no longer suits this page-scraping flow. The form should keep loading pages and picking up the "ibis-result" element once a page finishes loading.

The designer code declares and constructs `nxWebBrowser` as `WelraRix.App.Components.NxWebBrowser`. The code-behind handles `DocumentCompleted` with `WebBrowserDocumentCompletedEventArgs`, casts the sender, and calls `wb.Document.GetElementById("ibis-result")`. All of this relies on the classic WinForms WebBrowser event and DOM model. The `NxWebBrowser` component probably no longer offers that model in a compatible way. I could port the form to whatever the current component offers. That would mean rewriting how the result is read from the page. Switching this form to `NxWebBrowser_Legacy` keeps the existing scraping logic as it is.

The field type and the constructor call in `InitializeComponent` have to change together. The `as` cast in `nxWebBrowser_DocumentCompleted` must also change to the same type. If it does not, `wb` quietly comes back null and the handler does nothing, with no error. A test should open the designer without errors, load a booking page, and confirm the handler fires with a non-null browser and finds `ibis-result`.